The method that matches oils by chosen flavor to strains uses opaque names like query2, results2, strainname and strainname2. That makes it hard to see which object is a flavor record and which is a strain. Rename them so the matching logic reads clearly, with no change in behavior.

The method builds two Parse queries. The first filters on "flavors" equal to suggestedoil.chosenflavor. The second orders "straindatabaseV2" by "name". Both are limited to 1000 rows. For each flavor result it calls flavorsObject and then walks every strain result, converting each with FromIndexOilParseObject. When the flavor's straininfo equals the strain's name2, it adds the strain to items. The trouble is the naming. The variable strainname actually holds a flavor object, and strainname2 holds a strain model. Read quickly, the comparison looks like it matches two names of the same kind.

I want renames only, because the goal is readability and not new behavior. So strainQuery replaces query2, strainResults replaces results2, flavor replaces strainname, strain replaces strainname2, and strainResult is the loop variable. I am keeping query and results as they are. The nested loop and the 1000 limits also stay the same. Pulling the strain lookup into a dictionary would change complexity and is out of scope here. All these variables are locals, so nothing else needs to change. Existing tests should pass unchanged, since the output list must stay identical.